After cloning a matrix, the clone's Rows and Columns views still read the original matrix instead of the copy. So editing the clone and then reading it through a row or column gives stale values from the source. Each clone's views should reflect the clone itself, for both double and complex matrices.

Clone on _Matrix uses MemberwiseClone, which copies fields shallowly. The row and column view objects, m_rowVectors and m_columnVectors, each carry an m_parent pointing back at their matrix. A clone therefore inherits the very same view objects, whose parent is still the original. Reading copy.Rows[1][1] goes through the original's data, and writing through those views would probably corrupt the source. The fix is to give the clone fresh views bound to itself right after MemberwiseClone. The view types differ per element type (_VectorsDouble vs _VectorsComplex), so I add an abstract BindVectors on _Matrix and override it in _MatrixDouble and _MatrixComplex. That is simpler than patching m_parent on the shared objects, which would break the original. Whether other subclasses need an override still needs a look.

The test clones a double and a complex matrix and writes to the clone. It then checks that copy.Rows[1][1] sees the new value while wide.Rows[1][1] keeps 11, and that copyc.Columns[1][1] reads Complex.One.